Clicking OK in the name dialog with no name entered shows a "no name is entered" error, but the dialog still closes and reports success. The caller then goes ahead with a missing or empty name. The dialog should stay open when the name is null or empty, so the user can correct it before confirming.

Right now GiveName checks for a null name and then, separately, for an empty one. In each case it dispatches an error message through DialogManager.ShowMessageAsync, but only if an active MetroWindow is found. The call is not awaited, and nothing stops execution afterwards. Control falls through to the end, where the event args are overwritten so OK always reports true, and the dialog closes. The error the user sees is therefore cosmetic, because the close happens regardless.

The simplest fix is to return early from each error branch, right after the message is dispatched. That skips the code that sets the result to true, so no close is requested. I could restructure the two checks into one, but keeping them separate with a return in each is minimal. The doc comments need updating to say the dialog stays open, and the remark about GiveName "continuing" should now say it returns. One edge case: if no active window exists, no message appears, yet the dialog still stays open. Tests should pin down that a null and an empty name do not produce a true close result, while a valid name still does.